The namespace-tree overloads of CreateForNamespaceTreeIf, one taking a variable and one taking a signature, fail when they are given a null model. The type-tree overloads already return null in that case. Callers that have no model should get the same null result from the namespace-tree path instead of a failure, so both paths behave the same.

Today both namespace-tree overloads of CreateForNamespaceTreeIf hand the model straight to CreateFromListOfNames, which reads from it. A null model therefore ends in a failure inside that helper. The comment on the variable overload even says the model must not be null here, unlike in the type-tree overloads. That split means callers have to check which path they are on before passing a model, and that is the inconsistency I want gone. I could put the null check inside CreateFromListOfNames, but the comment treats that helper as one that needs a real model, and the type-tree overloads probably guard at their own entry point. So I add an early return of null in each of the two overloads, before the call.

I also rewrite the comment so it says the namespace path now matches the type-tree path. Callers of these methods probably already handle a null CommentAndAttributeInfo, because the type-tree overloads can return one, but I should check that. A test should pass a null model with a valid variable and with a valid signature and expect null back, and it should confirm that a non-null model still returns what CreateFromListOfNames produces.